The field manager is moving from building field descriptions to looking them up, so the field-description entry point is now called GetFieldInfo rather than CreateFieldInfo. The sale business object in GARRERIA.AccBusiness.Sale, like the voucher, contract and ledger objects, still describes its table through the old name. Every business object should get its field descriptions the same way, so the code builds and all modules follow one convention. The sale object must keep its existing fields, types, order and single key exactly as they are today.

Right now the sale business object fills FieldCollection in its field-loading region by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column, passing this.TableName, the column name, a DbType and a flag marking the key. There are thirteen entries. PR_KEY is a Guid and the only one flagged true. TRAN_ID, TRAN_NO, ACCOUNT_ID_DEBIT, ACCOUNT_ID_CREDIT, ACCOUNT_ID, PR_DETAIL_ID, CURRENCY_ID and COMMENTS are strings. TRAN_DATE, DAY_START and DAY_END are dates, and EXCHANGE_RATE is Currency.

The field manager's entry point is being renamed to GetFieldInfo. The voucher, contract and ledger objects are switching their LoadFields to the new name in the same pass. The new name probably reflects that field metadata is retrieved, perhaps from a shared source or a localized dictionary, rather than built from scratch each time. That ties in with the contract code moving from LoadTable to LoadLocalizedTable. I'm inferring this; I haven't confirmed what the method does inside. What matters here is that the sale object still uses the old name and has to follow.

I could keep CreateFieldInfo on the field manager as a thin forwarding alias so the untouched call sites keep compiling. I'd rather not. Two names for the same operation invite new code to pick the wrong one, and the rename only pays off if every module calls it the same way. So I'm switching each call here to GetFieldInfo and leaving every argument alone: same this.TableName, same column names, same DbType values, same key flag, same order. Order matters because code that reads FieldCollection may rely on it.

The boolean is the detail most easily lost. PR_KEY must stay true and all the rest false, or key handling for this table would change without any error. I also need to check whether GetFieldInfo returns a shared or cached FieldInfo instead of a new one. If it does, anything in this object that mutates a returned FieldInfo, such as a caption or format, could leak into other objects on the same table. That needs a look before I call this a pure rename. The DbType.Currency mapping for EXCHANGE_RATE and the Date mappings should keep working, but they rely on the same conversion inside the manager.

Other business objects under GARRERIA.AccBusiness beyond the ones already being converted probably call CreateFieldInfo too. A project-wide search for the old name should come back empty once this is done. If it doesn't, the build breaks, or the alias I chose not to keep would be needed after all. Any TableManager.LoadTable calls that should become localized are a separate decision for each site; this file only needs the field-manager rename.

A test should build the sale object, run its field loading, and check the result. FieldCollection should have exactly the thirteen entries above, in this order, with the same DbType on each, and PR_KEY as the only key. A second check, run as a build or search step, should confirm that no call to CreateFieldInfo remains anywhere in the business layer.